The balloon-notification code in MainWindow reads the message sender into a local named `sender2`. The name is unclear, hints at a duplicate, and hurts readability. The local should get a descriptive name. Notification behaviour must stay exactly the same: the title, the "sender: body" text, and the body-only fallback.

Right now the handler reads three required fields from the JSON root with GetProperty: chatName, sender and body. A JSON null in chatName falls back to "Ratatosk", and a null in sender or body falls back to an empty string. Inside Dispatcher.Invoke, the balloon text is "sender: body" when the sender is non-empty, and just the body otherwise. The sender local is called `sender2`, which is unclear. The suffix is probably there to avoid a clash with an enclosing `sender` parameter, but it reads like a leftover. I'll rename it to `senderName`. That still avoids any such clash and says what the value holds. I'll also realign the neighbouring declarations.

This is a pure rename. Only the declaration and the two uses in the ternary change, and the lambda captures the new name the same way. Nothing outside this block references the local. Existing tests should still pass: a sender "x" with body "hi" gives "x: hi", an empty sender gives the body alone, and a null chatName gives the "Ratatosk" title.